In the fluid exchange tip animation, the return move can start while the last move before it is still running. When the final touch position needs a longer vertical move than horizontal move, the tip visibly overlaps two motions. The return should wait for both moves to finish.

For each touch position the code builds a horizontal animation (Item1 of the pair) and a vertical one (Item2). It then pushes nextAnimationStart forward by the longer of the two durations plus FluidExchange.TurnaroundDelay. The return animation, though, takes its BeginTime from the last horizontal animation only: its begin time, plus its duration, plus the delay. Whenever the last vertical move is longer, the return begins too early and overlaps it. The running cursor already holds exactly the value I want: the last pair's start, plus the longer duration, plus one turnaround delay. Because ToList forces the Select lambda to run first, nextAnimationStart has its final value when the return is built. So I use it directly and drop the lastAnimation lookup.

The empty case still throws, because Duration dereferences the last touch position. That is unchanged, and I only correct the comment. A test should build a final touch position whose vertical move outlasts its horizontal one. It should then check that the return's BeginTime equals that pair's start plus the vertical duration plus TurnaroundDelay.